Looking up a task file by name can return an outdated location. If a task file moves within the tasks folder, a later lookup by the same name may still give its old path, because results of earlier scans linger. Each lookup should reflect only where the task file is now.

getTaskFilepath builds a DirectoryInfo on Paths.TASKS_FOLDER, calls DirSearch on the whole tasks tree, then loops over taskFilepaths from index 0 upward looking for a match. taskFilepaths is a static ArrayList that DirSearch only appends to, and nothing ever empties it. Every scan therefore adds its paths on top of the paths from earlier scans. Entries from those earlier scans sit at the front, so the first match can be a path that no longer exists. That is exactly what happens after a task file is moved.

The smallest fix is to clear taskFilepaths right before DirSearch inside getTaskFilepath. That keeps the shared list and DirSearch's appending unchanged. I also need to update the summary comment, which currently documents the stale-entry behaviour. Any other callers of DirSearch still need a look, since they would keep appending. A test should find a task, move it into a new subfolder under data/tasks, look it up again by the same name and assert that the new path comes back.